The byte-sequence column headers in the byte panel are hard to read. A name like "Sequence N" does not fit the column width, so it wraps or gets cut in odd places. Each header should show the name on one line, cut cleanly at the column's right edge.

Right now panelByte_Paint draws each header from byteSequenceNames with the shared `font` into a RectangleF of CELL_X by CELL_Y. Because it uses the rectangle overload, GDI+ wraps the text inside that box. A name wider than CELL_X breaks onto a second line, which is clipped by CELL_Y, or is trimmed at a word boundary. That leaves partial words, or nothing useful. The font is also probably too large for the column.

My plan is a dedicated smaller font: the default family at 7pt, kept as a field so it isn't created on every paint. I'll set a clip rectangle to the cell and draw with the point overload at (c*CELL_X, 1), so nothing wraps and the overflow is cut at the cell edge. Then I'll reset the clip before drawing the grid lines, or they would be clipped too. StringFormat with NoWrap is the other route, but the explicit clip is simpler to reason about. To test, check that a long name stays on one line and stops at its column border. The separator lines must still span the full panel height.